In the ledger edition code, the locals holding each row's amount and side are named CurrencyCurrentAmount and CurrencyCurrentSide. The names hint at currency conversion that does not happen; they only hold the raw "Montant" and "Sens" column values. I want them named after the columns they read, with no change in behaviour, so the debit/credit split is easier to follow and review.

Inside the month/opening filter, the loop reads (decimal)dt.Rows[i]["Montant"] and (int)dt.Rows[i]["Sens"] into locals and later uses them only in the block that fills the "Credit" and "Debit" columns by comparing against torrizo.Tools.EnumSens. Nothing converts or scales the amount. The "Currency" prefix therefore suggests a conversion step a reader would go looking for. Naming them montant and sens mirrors the column names and the surrounding French vocabulary (TypeTier, TypeEcriture, PeriodeDebut), so I prefer that over other English names. The locals are probably used only in the branch that sets Debit and Credit; I still check the rest of the loop body for any other reference so nothing is left pointing at the old names.

This is a pure rename. The conditions, the EnumSens comparisons and the values written to each column stay exactly as they are. The branch mapping looks inverted next to the comment above it, so it needs its own look and test, kept separate from this rename. A test here only needs to pin down that the Debit and Credit values and totals for a sample table are the same before and after the rename, including rows whose Sens matches neither enum value.